Writing data to a dosimeter's external or internal flash copies every chunk twice: once when the chunk's frame data is created, and again when that frame is turned into bytes to send. For a large flash image sent in many chunks, this means a lot of short-lived arrays for no benefit. The two flash-data frame types should produce exactly the same bytes as today, the range header followed by the chunk, but without keeping a private copy of each chunk. The two classes also repeat the same joining logic, and it should live in one place.

Today both ExternalFlashData and InternalFlashData allocate a new byte array of count bytes in the constructor and copy the slice from data at srcIndex into it. Then AsBin allocates a second array sized for the range header plus the data, copies the header from base.AsBin, and copies the saved chunk after it. The first copy only exists so AsBin can copy it again. The two AsBin bodies are also identical.

I'll keep the caller's array and srcIndex instead, and do the single copy when AsBin is built. A protected static helper on ApplicationFrameData takes the range bytes, the source array, the index and the count, and returns the combined array. Both data classes then become one-liners. ExternalFlashData needs the count from its base, so ExternalFlashRange's count field becomes protected. InternalFlashData can use the range's existing Lenght property. The name is oddly spelled, but it probably returns the count passed to the base constructor, and I should check that. Caching the finished AsBin array is another option, but it would still hold a copy per chunk, and AsBin is probably read once per frame anyway.

This changes behaviour in two ways. First, the frame now reads the caller's buffer when AsBin is called, so a caller that reuses or changes one buffer between building a frame and sending it would send the wrong bytes. I need to check the flash-writing callers to confirm they build and send each frame before touching the buffer. Second, a bad srcIndex or count used to throw in the constructor and now throws from AsBin. A test should check, for both classes, that AsBin equals the range header followed by data[srcIndex..srcIndex+count]. It should use a non-zero srcIndex and a source array longer than the chunk, so both the offset and the length are pinned down.